When the server call that supplies the next quotation sequence value fails or comes back with no rows, the quotation screens can go on and write a record with an empty or stale QDR_ID. In the copy paths, an error can also leave the handler early and skip whatever follows the failing branch. On top of that, the formula selection dialogs are never released after they close. I want the user to see a clear "访问服务器失败" message whenever no ID is obtained, no record built without a valid ID, the copy failures to end only that branch, and the dialogs released after use.

Today, in the save routine that returns a bool, the code reaches `dr_Disp["QDR_ID"] = strDispID` after the server call succeeds, whatever it returned. If the sequence query returns nothing, strDispID can be empty and the row is filled anyway. The two copy branches have the same weakness in another form. When `dsDispresult` has rows they read `SEQUENCE_VALUE`. When it has none they fall through silently and assign whatever strDispID already held, which could be empty or a value from an earlier pass.

The fix for the bool routine is a plain guard. If strDispID is null or empty, show the same "访问服务器失败" error the catch block already shows and return false. That way callers treat it exactly like a server failure. I am reusing the existing text and icon on purpose so the user gets one consistent message.

In the copy branches I add an explicit else for the no-rows case with the same message. I also change the existing exits (the catch block and the "报价名称过长" check on names longer than 25 characters) from `return` to `break`. These branches sit inside what is probably a switch case, so `break` ends only that case and lets the code after the enclosing statement still run, where `return` left the whole handler. I need to confirm what the enclosing construct really is. If it is a loop rather than a switch, `break` stops the loop entirely instead of skipping one item. I also need to check that nothing after that construct assumes dr_Disp or dataRow were fully filled, because they will now be half-built on these paths. Whether those rows were already added to a table before the break is worth checking too.

Separately, the two formula selection dialogs (normal and 差异报价) are created, read for `dicSelect`, and then abandoned. Modal forms are not disposed automatically when they close, so I call `frm.Dispose()` after the result is consumed, outside the OK branch, so it happens on cancel as well. A `using` block would be tidier, but the explicit call keeps the existing shape of the code with the least disturbance.

For testing, I would stub the sequence query to return an empty table and confirm three things: the error message appears, the save routine returns false, and no row carries an empty QDR_ID. I would run the same stub through both copy paths and check that the code after the branch still runs. A copy whose new name exceeds 25 characters should show the length warning and not assign QE_NAME. Finally, opening and closing each selection dialog, with both OK and cancel, should leave no form undisposed.